Tidy up a few spots in the IFC type/properties handling code. Filling the IFC type combo box casts each item from the model's type grouping to a concrete class before reading its type name, and a property-group lookup wraps its result in a redundant cast. A visibility operation's column field also breaks the project's member naming style. Behaviour must stay exactly the same; the goal is cleaner, easier-to-maintain code.

When the combo box of IFC types is filled, the loop walks the list of IIfcObjectType that GroupByType returns. For each item it casts to IfcObjectType and reads IfcType from that. The cast adds nothing if IfcType is reachable through the interface, and with as it would throw a null reference for any implementation that is not IfcObjectType. I will read type.IfcType directly. That needs IfcType to be a member of IIfcObjectType, which I still have to confirm. If it is, the combo gets the same values for the same list. This also drops the braces, since the body becomes a single statement.

In the cell lookup for property columns, the result of PropertiesGroup.FindName is cast with as vdIFCProperties. I believe FindName on that collection is already typed to return vdIFCProperties. If so, the cast does nothing and can go. I still need to check the return type, because if it returns a base type, the cast is what makes the assignment compile. The null check after it stays and still covers a missing group.

In SetIfcObjectsVisibility, the field m_objClmn breaks the m_PascalCase style used elsewhere, for example m_Msrmnt. I will rename it to m_ObjClmn in its declaration, the constructor, and Execute. It is private, so nothing outside the class needs to change.

No behaviour should change. A quick check should show the combo still lists every type in the model, property cells still fill in or come back null as before, and filter hiding still follows node visibility.